Clicking the strip beside the main panel does not slide the panel into view, and clicking again does not slide it back out. It should animate in over several timer ticks, settle fully shown, and on the next click move back to where it rests hidden. The same should hold for the other panels that slide from strips.

The timer's tick handler currently only advances the three coasting lists through CoastList. The strips' click handlers set a state value such as AppState.MaxDepth to 1 (slide in) or 3 (slide out), and the comment says they put the panel at its start, but nothing moves the panel afterwards. So the state never reaches 2 or 0, and the strips, which wait on those values, stay stuck. I need to confirm the exact handler code before relying on it. Rather than add separate per-panel timers, I am adding one SlidePanel step in the existing tick. It moves a panel toward its shown or hidden coordinate by a step of one eighth of the distance, at least 1. It snaps to the goal and sets 2 or 0 once within one step. It works horizontally for PanelMain and PanelDetails and vertically for ContentPanel02, and ignores every state other than 1 and 3.

The test sets MaxDepth to 0, invokes OnClick on LabelInfo, then fires OnTick ten times, which is enough with the step of one eighth. It asserts state 2 and that PanelMain.Left equals LabelInfo.Left minus the panel width. Then it clicks again and checks state 0 and a Left of LabelInfo.Left plus its width.